When a path doubles back across the ±π bearing direction, the corner offset is computed wrongly. The turn is treated as a near-full rotation when it is really a small angle, so the outline at that vertex comes out distorted. Such corners should be handled like every other sharp turn.

Right now later1 and later2 are bearings from Math.Atan2, each in (-π, π]. I subtract them and halve the result to get the bisector half-angle. The raw difference can fall anywhere in (-2π, 2π). If the two bearings sit on opposite sides of the ±π seam, for example one just under π and the other just over -π, the difference is close to ±2π instead of close to 0. Halving that gives about ±π rather than a small value. The half-angle check against 0.5 rad and the later sin-based offset then pick the wrong branch and the wrong magnitude, and the path distorts.

The fix is to wrap the difference into (-π, π] before halving it, adding or subtracting one 2π. The bearings are already bounded, so a single correction is enough and I don't need a loop or a modulo. The lower bound must be inclusive (≤ -π) so exactly -π maps to π, and a straight run still gives a half-angle of ±π/2 with sin = ±1. A test should build a doubling-back path whose segments straddle the seam. It should check that the computed offset matches the same turn rotated away from the seam. It should also confirm that straight runs are unchanged.